Opening a panel window breaks when its main menu is set up. The shared menu setup code reaches the window's Tools and Help menu items by name at run time. On a panel window those items cannot be reached that way, so the call fails and the panel never gets its Tools icons or its Help menu click handlers. The panel window's menus should be set up exactly as the main window's are, without a run-time failure, so both window types behave the same.

InitializeMainMenu in MenuCommands takes its form as a plain Object and uses late binding on purpose, because it serves both the main window and any PanelFrm. For a PanelFrm or the main form it walks the drop-down items of Menu_Procedures and Menu_Tools, sets icons on the individual Tools items (Simulator, ProbCalculator, ChiSquare, ORProp, SDEstimator, SurvivalConversion, Means2Sm), and hands Menu_Tools to MacroRunner. For every form it then wires handlers on Menu_Help's items. In PanelFrm, Menu_Tools, Menu_Help and the Tools items are all declared Friend WithEvents.

The late binder only resolves Public members. So a Friend field that compiles fine when named directly is invisible when reached through an Object, and each of those accesses fails at run time on a PanelFrm. The updated doc comment on InitializeMainMenu now states the rule outright: every Menu_ member it touches must be Public.

I could instead cast d to PanelFrm or to the main form type, or add an interface both forms implement. That would bring compile-time checking, but it would mean rewriting a routine that is late-bound by design and also serves other forms for the Help menu. The smallest fix that fits the existing pattern is to widen the access of exactly the fields the routine reads: Menu_Tools, Menu_Help, and the Simulator, ChiSquare, ORProp, SDEstimator, SurvivalConversion and ProbCalculator items. Everything else, such as the separators and the other Help items, stays Friend. The main form gets the same treatment for Menu_Procedures. I should set these through the designer's Modifiers property so a later designer save does not quietly put Friend back.

Some things still need a look. I need to check that PanelFrm has a Public Menu_Procedures and Menu_Tools_Means2Sm, since the routine reads both. Any other form passed in must expose a Public Menu_Help, because that part runs for every form. The PanelFrm constructor now reads Menu_Help.Font for its lists, so HelpMenuItem must be gone or renamed consistently. For a test, I would build a PanelFrm, pass it to InitializeMainMenu, and assert that no missing-member exception is raised, that each Tools item has the expected icon, and that the Help items have click handlers. The same test should then run against the main form.